When Create reads an .arc archive whose def.dir lists a GUD file such as GUD7.DEF, that file's definitions don't reliably reach the GUD list. For BRARIVEL CTX/NTX, the tool change subprogram named by a DEFINE TC AS line isn't reliably picked up either. An archive that ends partway through a GUD block, with no end marker, can also stop the run from finishing. Users need the archive's GUD block written out to subprog and its DEF names added to the GUD list. The run should still complete successfully, so that machines built from real archives get their global user data.

The GUD reader opens MachineDlg.strARCFile a second time through srIgnoreExpression and walks it, with m counting the GUD files found. The loop condition is !(strGUDFiles.Count < m), which keeps looping while Count is greater than or equal to m. That is one pass too many, and nothing checks for end of stream. Inside, once a block header matches, an inner while (true) reads lines with ReadLine and compares them against IgnoreKeywordDEF. A null line is never tested for, so an archive that stops inside a block has nothing to end that inner loop.

The worse problem is how a block finishes. Most of the end-marker branches write the closing " ", close sw, increment m and then return. That return leaves the whole routine after the first GUD file. Whatever follows in the same method, probably the part that turns the written DEF lines into GUD names and the BRARIVEL rbCTX_NTX branch that looks for the tool change name, never runs for the archive's own file. One branch closes sw and increments m but has no exit at all, so it keeps reading lines into a stream that is already closed.

I want to change each of those returns into a break, and add the missing break to the last branch. Each of them then leaves only the inner block loop, and the outer loop moves on to the next GUD file or stops. I'm keeping the existing structure instead of pulling the block copy into its own method. The branches differ in small ways, and reshaping them would risk changing behaviour the other builders rely on. The outer condition becomes strGUDFiles.Count > m, and it also needs !srIgnoreExpression.EndOfStream, so the loop stops after the last listed file or at the end of the archive, whichever comes first.

For the truncated archive, I'll test strLine for null right after the ReadLine in the inner loop. When it is null, I close sw so the partial block is flushed to subprog, then break. Without the close, the file would be left open and half written. The same null test protects the IgnoreKeywordDEF comparisons, which would otherwise run on a null string. I should check the code after the loops still behaves when the stream ended early. It probably does, because it works from the files written to subprog rather than from the reader.

The test needs a real archive. Its def.dir must list GUD7.DEF, followed by the INITIAL.INI header and the TWOCHAN.ini data, then a GUD7.DEF _N_GUD7_DEF _N_DEF_DIR header and the block. The PGUD version is set to "None" so no built-in table adds names. Each case then runs Create in a fresh program and asserts "Execution was successful!". It checks that subprog/GUD7.DEF starts with the block's lines, and that debug/Variables.log holds exactly the expected names. It also reads MachineDlg.strBRARIVEL_CTX_TC_Name inside a step while the forms are still open.

Three cases cover it. "DEF NCK INT A, B, C" pins the splitting of names that have spaces after the commas. A block ending with ";end" and then the end of the file covers the case with no end marker. A lower-case "define tc as tc_wzw" under BRARIVEL with rbCTX_NTX checked pins case-insensitive matching, and checks that the name keeps its original case.